The launch lifecycle now uses a new set of launch states: a personal start, a public connect, entering the game, and connected. The rules for when GPU programs may be prepared or kept still check the old states. They need to follow the new lifecycle so that program warmup and retention keep working.

Today, `CanPreparePrograms` allows preparation in `Idle`, in `InWorld`, or in `InLauncher` when there is no world, provided the main menu is loaded and nothing is blocking. `CanRetainPrograms` keeps programs only while the state is `Launching`. The launch state machine has moved to states such as `StartingPersonal`, `ConnectingPublic`, `EnteringGame` and `Connected`, and the other owner code now gates on `EnteringGame or Connected`. These two helpers therefore need the same mapping.

I map the old in-world state to `Connected`, and I split the old `Launching` into the two start paths, personal and public. The launcher-without-world case has no direct equivalent. That makes `hasWorld` unused, but I keep the parameter so callers do not have to change yet. Whether to remove it later still needs a look at the call sites. `EnteringGame` is left out of both helpers on purpose: preparing programs during entry would compete with the entry work. A test should cover the full state table for both helpers and check that `blocked` or an unloaded menu always returns false. It should also check that the `is … or …` pattern binds before `&&`, so retention needs both a matching state and the lease conditions.